The modal Settings dialog opened from the main window, and the folder browser opened from inside it, are never disposed after they close. Their window handles and resources linger until garbage collection. Both dialogs should be released as soon as the user dismisses them, whatever the result.

Right now buttonSettings_Click creates a Settings form, sets LibPath and Lang, and calls ShowDialog(this). On OK it copies LibPath back and calls LoadSymbols. The dialog itself is never disposed. A form shown with ShowDialog is only hidden when it closes, not destroyed, so every click leaves a form and its handle waiting for the finalizer. The same happens inside Settings: buttonLibPath_Click creates a FolderBrowserDialog and drops it without disposing it. I'll wrap both in using blocks so they are disposed on every path. That includes Cancel and any exception thrown from LoadSymbols.

A try/finally with an explicit Dispose would do the same work. using is the idiomatic form and keeps the existing flow readable. I'm careful to read l_dlg.LibPath and l_fbd.SelectedPath inside the block, before disposal, since the values are consumed after ShowDialog returns. Behaviour otherwise stays the same. The folder browser still starts at the typed path, and LoadSymbols still runs only on OK. A test should open and cancel Settings repeatedly and check that no handles pile up, and that OK still updates LibPath and reloads the symbols.